When the estimating program crashes with an unhandled exception during a driven test scenario, the child process dies and leaves nothing in its record file. A failing test then shows only missing lines, with no clue to the cause. The record file should capture the exception text. The header comment should also stop naming the product explicitly.

The driver registers its scenario steps and starts a 150 ms timer that steps through the open forms. It then calls App.Shortcuts.AppFlow.Main and writes "form …" and "msg …" lines to the record file. If code inside the program throws and nothing catches it, the process just ends. The parent test sees a short log and cannot tell a crash from a scenario that never advanced. This matters more now that new scenarios exercise paths such as the zip dictionary update and the mailer.

I will subscribe to AppDomain.CurrentDomain.UnhandledException just before calling Main. The handler logs "err " followed by ExceptionObject.ToString, so the stack trace ends up in the record. I use the existing Log helper and keep the timer and the return value as they are. Exceptions on the WinForms UI thread may go to Application.ThreadException instead, which still needs a look. A test could assert that no line in the log starts with "err ". Separately, the comment naming the product becomes generic, in line with the other files that now use AppFlow.z1AppNme.